The XHTML conversion wrongly adds a self-closing " /" to elements whose names only begin with a void element's name. For example, colgroup is treated like col and frameset like frame, which yields invalid markup. Only genuine empty elements should be closed, and the HTML button should still restore the original form.

When a tag does not already end in "/", the closing logic walks the list of void element names (meta, img, br, col, frame and others). For each one it compares a prefix of the tag, using Mid with the length of that name. A prefix match is not a name match, so "colgroup" matches "col" and "frameset" matches "frame", and both get " /". I'll take the element name as the text before the first space, using Split(tag, " ")(0), and compare it exactly. Tags with attributes, like "col span=...", still yield "col", and bare tags yield themselves. Whitespace other than a plain space after the name probably won't split, which seems worth a later look.

The existing XHTML test should add colgroup with a col that has an attribute, a closing colgroup, and frameset. It should assert that only col gets " /" and that the HTML button converts everything back unchanged.